The LED status label keeps its blink timer in a field called NewTimer. The name says nothing about what the timer does, so anyone reading the class has to trace the code to find out. Please give it a name that states its purpose, which is switching the LED image back off after a blink. This goes with a broader cleanup of unclear names across MiscLib. Behaviour must not change.

ToolStripStatusLedLabel holds a readonly Timer named NewTimer. Both constructors create it on the components container and wire its Tick event to Handler_Tick. When the label turns on, the code sets Image to OnImage, stops the timer, sets its Interval to BlinkInterval and restarts it. Handler_Tick then sets Image back to OffImage and stops the timer. So the timer exists only to end a blink. "New" probably just records that it was the newest thing added, which is why I'm renaming the field to BlinkTimer, matching BlinkInterval.

The field is private, so the rename stays inside this class. I have to update every use: the declaration, the stop/interval/start sequence in the setter, the Stop call in Handler_Tick, and both constructors. I'll also check the designer region for any reference, though it probably only handles components. No public surface changes, so nothing outside the class needs touching. I could have changed the timer's behaviour at the same time, but that falls outside a naming cleanup. A test only needs to confirm unchanged behaviour: after the label turns on, Image is OnImage, and after BlinkInterval elapses it returns to OffImage.